The start test only checks that the server list is read and Login is reached. It never covers the resource check. The start should fetch the bundles the resource server lists into the persistent folder and show progress going from 00.00 % to 100.00 %. A second start on the same data folder should fetch nothing it already holds, and it should finish a Japanese voice download that was left unfinished. These paths need to be pinned down by tests.

ResCenter's start is changing so that StartBegin always takes the hot-update path. The kept or shipped index names the resource server. Its newest index is fetched, along with the bundles not yet held, and DownLoadProcess reports the progress. The built-in Resources branch and the web build's own loader go away. The start test still only asserts Login, InputAccount and a single server, so none of this is checked. I will extend it in place. After Harness.Start and one frame, HotUpdate/textPercentage should read "00.00 %" and resource_pic should not yet exist under AssetBundleManager.CachePath. Then I run until the text reads "100.00 %", within the 30 the call allows, and check that the file now exists before going on to Login.

The second half needs a restart that behaves like a new program on the same data folder, with the previous index and bundles dropped from memory. Resetting EngineHost inline in each test would repeat itself, and BookTests already does that. So Harness gets a Restart that clears ResManager, unloads the scene, resets the engine and loads HotUpdate. Harness.Start is rebuilt on top of it, and BookTests uses it as well. To check that nothing is refetched, I compare the bundle's last write time before and after the restart. I set ResCenter.instance.ContineJPVoice to true before restarting. After the restart, every JPVoiceAssetBundles entry should be on disk and the flag should be cleared. The file needs System, System.IO and AssetBundles imports.